The text-driven host that runs the game headless for testing cannot express or observe several things a phone player meets. There is no way to send the game to the background and bring it back, so pause and resume behaviour goes untested. The "show" report does not list the local notifications the game has scheduled. Calling a method on a menu fails when that menu's object is still inactive, even though its own Show would wake it. World-space text anywhere in the scene is reported as visible even when it is off camera, which clutters and misleads the output.

The command loop dispatches on the first word: "show" writes the report, "quit" ends the session, and anything unknown falls to the default. There is no app-level verb, so I am adding "app pause" and "app resume". Both go to EngineHost.SetApplicationPaused with true only when the second word, lowercased, is "pause". That means any other word resumes. This is lenient, and a missing second word would throw on words[1], so that case probably needs a look for how the loop reports errors. The show report already prints piastres, rubies, lives, level and stars from prefs. After those I am listing each entry of NotificationManager.ScheduledNotifications with its Delay, formatted as d.hh:mm with the invariant culture, and its Message. This lets a test see the notifications that a pause schedules.

For calls, the code resolves the instance with FindObjectOfType(type), which skips inactive objects. A scene button can target a menu whose GameObject is asleep until its Show runs, so the lookup returns null. I am keeping the active object as the first choice and only then falling back to FindObjectOfType(type, true). Searching with includeInactive from the start could pick a dormant duplicate over the live one.

Texts currently yield every TextMesh, while TMP texts are filtered on enabled. World TextMeshes, such as labels over enemies or boss previews placed beyond the right edge, are not on screen. I am filtering them by projecting their position through Camera.main and requiring the point to lie within 0..Screen.width and 0..Screen.height. If there is no main camera, I report nothing. Only the pivot is tested, so text that is partly on screen depends on where its anchor sits, and depth sign is ignored. Tests should pin down that pause and resume toggle state, that scheduled notifications appear with their delays, that a call to an inactive menu succeeds, and that an off-view label is absent from show.